The wall force report tables call the table-writing API through names that say nothing, such as `__n78d6a4bdf62a3d512695e640`, `abiq`, `aiug` and `__n10afa212ce4e3ca3d9156737`. Because of this, a reader cannot tell what any line does without checking the target method, and that makes the table code hard to review or extend. I want the stiffener end-forces table, along with its sibling tables, to read in terms of what it does: start a table, set the column alignment, add a row of cells, set the width. The rendered output must not change at all.

This table's `WriteTable` builds eight column widths. It opens a `TableWriter` from the builder with two header rows, writes the header and the rows, and then stretches the table to 100 percent width. `WriteHeader` right-aligns every column and adds two rows. The first row holds the names: element, node, Nx, Vy, Vz, Tx, My, Mz. The second row holds units, with the element and node columns left empty. `WriteRows` adds a start row and an end row for each stiffener element, and only the start row carries the element id. The logic is fine. The trouble is that every call goes through a name like `__ncc2967f7fbd48edf1ac2b3f5` or `aiug`, so the existing comments are the only clue to intent.

I plan to have the call sites use readable names on the same members: `StartTable`, `ToArray` on `ColumnWidths`, `SetWidthPercent` on `TableLayout`, `SetColumnsAlignment` and `AddCells` on `TableWriter`. I considered wrapping the old calls in local helpers inside each table class. That would leave the unreadable names in the shared API and copy the wrappers into every table. Renaming at the source fixes every caller in one pass. I'm keeping the arguments, order and counts identical, so the header-row count of 2, the `ParagraphAlignment.Right` default and the eight-element arrays stay exactly as they are.

The renames touch shared types, so every caller has to move together. The sum-of-loads table and the wall cross-section table use the same methods. The cross-section table also uses the spanning-cell and column-style methods, and those become `WriteSpanningCell` and `ApplyColumnStyle`. `DocumentStyles.abhp` becomes `GroupSeparatorColumns`. The reinforcement table passes `SetColumnsAlignment` an explicit column array. Other report tables probably call these members too, so I need to search the project for any remaining uses of the old names before the build will pass. `SetColumnsAlignment` has overloads: with no column argument, with a single index, and with an index array. All three have to survive the rename with the same meaning.

This is a rename with no behaviour change, so a compile across the whole reporting project catches most mistakes. A useful test renders this table for a model with at least one stiffener element and compares the output against the current output. The test should check that there are eight columns and two header rows, that the unit row has empty first and second cells, and that each element produces a start row with its id followed by an end row with an empty first cell. It should also check that the table still spans full width.